Tree and graph code here walks edges and list cells through members with unclear, meaningless names: the successor and predecessor in a node's out-edge list, the neighbours in a target's in-edge list, the neighbours of a list cell, and the way to get a cursor over an edge collection. Every loop is hard to read and review, and easy to get subtly wrong. I want these members to have descriptive names (Next, Previous, GetCursor and similar) so traversal code reads plainly. Behaviour must stay exactly the same.

This file walks trees in several places: subtree sizes, subtree depths, the weight computation with its sum-of-products over pairs of child subtrees, the reverse-DFS ordering, and the subtree collection that uses a stack. Every one of these loops starts at a node's first out-edge, aX3P, and steps with tXXh. The subtree collection instead starts at lX39 and steps with WXXf. The union step near the top gets its first edge through tR3().Current. The logic is correct, but a reader has to already know that tXXh means "next out-edge at the source" to follow any of it.

The problem is only naming. The same members show up in sibling files that traverse layers and reorder edges. ListCell uses nmQ and nmi for its neighbours. Edge uses PXXp and hXXI for its neighbours in the target's in-edge list. Edge collections use tR3 for their cursor. So I'm renaming the members themselves and updating every caller, not adding local helper wrappers in this one file. Edge gets Next and Previous for the out-edge list, and NextLinked and PreviousLinked for the in-edge list. ListCell gets Next and Previous. The cursor accessor becomes GetCursor. I considered keeping the old members as obsolete aliases. Since I'm updating all callers together, that would only leave two names for one thing, so a straight rename is simpler.

The pair I need to be careful with is Next versus NextLinked on Edge. Next follows the source's out-edge chain. NextLinked follows the target's in-edge chain. Mixing them up would compile and silently corrupt a traversal. In the layering code, in-edge loops that start at YX3r must map to NextLinked, and out-edge loops that start at aX3P must map to Next. The ternary there that picks a neighbour through tXXh or WXXf on an in-edge is an out-list lookup, so it becomes Next or Previous. I'll map each old name one-for-one and won't reinterpret anything.

There is one edge case in this file. The subtree collector starts at lX39, which is probably the last out-edge, and walks backward, so it has to become Previous and not Next. Otherwise it would get null immediately or change the push order. The nested pair loops start the inner walk at the edge after the outer one, so each unordered pair of child subtrees is counted once. With Next that stays the same. The entry accessors aX3P, lX39, YX3r and AX3t, and things like iX30, keep their current names in this pass. I'm deliberately not touching them, to keep the scope mechanical.

Beyond this file, every caller of these members has to be updated. That includes the shortest-path code, the crossing-reduction rounds that build a list from GetCursor, and the layering and sequencing code that walks ListCell chains forward and backward. The compiler will flag most of them. I still need to check any reflection-based or string-based access to these members, if there is any.

For tests, the important thing is that behaviour does not change. Subtree sizes on a small tree should come out as expected, with a leaf at 1. Subtree depths should match. The weight for the middle node of a three-node path should be 1, as the comment states. The reverse-DFS order should put every node after its whole subtree. A test with a node that has three or more children would check that the pair sums count each pair exactly once, and that collecting a subtree visits all nodes. For the in-edge renames, a sequencing test with several in-edges at one target would catch any swap of Next and NextLinked.